Local variable names in the MVCWeb controllers don't follow C# conventions. There is an underscored snake-case local holding the cache max-age, a misspelled "fileExtenstion", and an underscore-prefixed local that reads like a field. Rename them to ordinary camelCase so the code is easier to read and search, with no change in behaviour.

The cache filter skips everything when Duration is zero or negative. Otherwise it builds a TimeSpan from Duration, stores it in a local called Max_Age_TimeSpan, and uses it for both SetExpires and SetMaxAge. It then appends must-revalidate and proxy-revalidate. The local's name mixes capitals and underscores, which matches no convention used in C# locals. I'm renaming it to maxAge at its declaration and both uses. Cacheability, the expiry calculation and the extension string stay exactly as they are.

The same cleanup belongs in the vendor upload code. The misspelled fileExtenstion appears in two upload blocks, and each block declares and then uses it. In the edit action, _logoUrl looks like a private field even though it is a local, so it becomes logoUrl. It has to change everywhere: where it is seeded from vendorToEdit.LogoUrl, where the new upload is assigned, and where it is written back after UpdateModel. This is purely a rename, so the compiler is the main check. Beyond that, existing tests or a manual run should show the same cache headers and the same counter-suffixed file names as before.